The settings dialog reaches into the native app, owner and user-config records through raw byte offsets such as +32, +36 and +730, and their doc comments describe that offset access. The dialog should read and write these values through named fields, and the comments should say so, so the code is readable and the offsets live in one place.

Right now DoShowNormal reads byte 730 of TLSUserConfig as a flag and swaps the handles at offsets 32 and 36 of TLSOwner using pointer arithmetic. The summaries on TfenroVan, TLSOwner and TLSUserConfig justify their explicit layout by that raw access ("the dialog reads it by raw byte offset"). I'm switching the dialog to the named members bAltGauge, hWndAltGauge and hWndAltGauge2, so those comments become wrong. The layout itself stays the same: fields still sit at their native offsets because the records live in native memory. Only the stated reason changes. I'm keeping the note that on 64 bits the handles at 28, 32 and 36 overlap, since that is still true of the struct.

The same cleanup also renames the unclear bic and bii calls to LSFreeStringList and LSFreeOwner, and it fixes the lvFolders handler wiring. Callers in the message filter and the tests need updating. OnClosedApp probably still restores through offsets and needs a look so it matches. A test should check that the saved old handles are restored after close.